When CalculateTrans7Param fails, for example because a point array is null, the seven parameters are left with DK set to 1 rather than zero. The reset state should have all seven parameters, scale included, at zero, so a failed or cleared fit is never mistaken for a real one.

CalculateTrans7Param starts by calling Clear, so any early return, such as when p0 or pt is null, leaves whatever Clear wrote. Clear currently calls Set7Param with three zero shifts, DK equal to 1 and three Radian.Zero rotations, and the comment above the call says so on purpose. Every other parameter resets to zero, and DK is the odd one out. If DK is a scale difference applied as 1 + DK, which is probably how it works and which I need to confirm where DK is used, then a value of 1 doubles every transformed coordinate. Either way, 1 is not the empty value that the other six parameters use.

I am fixing the value in Clear itself, not patching the failure path alone, because every caller of Clear should get the same reset. The comment in CalculateTrans7Param has to say DK is 0. A test should call CalculateTrans7Param with a null array and assert it returns false and all seven parameters, DK included, are zero.